The two-table compare tool breaks on ordinary spreadsheets. When the header row has an empty cell, that column gets an empty name in the key and compare lists. When two headers share a name, such as two "分数" columns, the comparison fails outright. A formula cell is also compared by its formula text rather than by its value, so rows that hold the same numbers can be reported as different.

Empty headers should be named by their position and repeated headers made distinct, the way the other Excel tools already handle them. Cells should be compared by the value they show.

Two places read the header row today. GetHeaders builds the names offered in the key and compare lists, and ReadToDataTable builds the DataTable columns. Both use `GetCell(i)?.ToString()?.Trim() ?? $"列{i + 1}"`. The fallback only applies when the cell is absent. A present but empty cell becomes an empty column name. Two identical headers make `dt.Columns.Add` reject the duplicate, so the comparison fails instead of running. Data cells also go through `ToString()`, which probably gives the formula text rather than its result.

I will put the naming rule in GetHeaders only. An empty or absent header becomes 列n, numbered by its place. A repeated name gets a suffix starting at 2, and the suffix keeps counting if that name is already taken. ReadToDataTable will call GetHeaders and use `headers[i]`. That way the names in the lists are exactly the DataTable column names, and the two copies of the rule cannot drift apart. Both loops walk the same header row up to LastCellNum, so the indices line up. The header text and the data cells will both go through CellText.Of, which probably yields the displayed or cached value the way the other tools use it. I should still confirm how it handles a formula cell.

The test uses the header row 编号, an empty cell, 分数, 分数. In book A, row 1 has `=C2` where book B has a literal 90, and row 2 differs, 70 against 75. The result should name the columns 列2 and 分数_2. It should show only row 2 as different, which proves the formula row was compared by its result. No failure message should appear.